The guild management test in Tests.Start switches to the management tab and immediately leaves the guild, so the guild log (message 3322) is never checked. I want the test to cover the log: fetching it, showing it newest first, and rendering its entry texts.

Right now the test taps "Switches/0", checks the notice label, then taps "Switches/1" and goes straight to "BtnExit" to leave. Nothing confirms that the guild log arrives or shows up in the tips panel, so a regression in fetching or ordering the log would go unnoticed. By this point in the scenario the guild has been founded, the statement changed, and probably two other logged actions have happened, so I expect four entries.

After tapping "Switches/1" I wait with Until for ProxyGuild.Instance.MyGuildLogBook.Count to reach 4. The reply comes in asynchronously, so a wait is needed here rather than a direct assert. Then I tap "GuildTips" on manage and check the first and last rows of "Tips/Scroll/Grid". Row 0 should read "Tester changed the statement" and row 3 should read "Tester founded the guild", which pins down newest-first ordering and the text format. I still need to confirm that the exit dialog flow works once the tips panel is open.